The data-fetch command built for this model is malformed. The session ID value opens a quoted N'…' literal but never closes it, so the procedure call fails or treats everything after it as part of the session string. The session ID should be passed as a properly quoted argument so loading data works again.

The method builds an EXEC string for SysDataSP. It passes the user entry ID wrapped in single quotes, then opens N' for the session ID from Utils.GetSessionValue and stops there. The optional key arguments follow: EntryID_1, EntryID_2, BillBoardRateFK_1 and the rest, each appended as ", " plus Utils.valNull output. Because nothing closes the session literal, the server reads those commas and values as part of the session string. When every optional argument is null, the statement simply ends with an unterminated quote.

The fix is to append the closing quote right after the session value. I keep the concatenation style the method already uses. The same dropped quote appears in many sibling models, and they get the same one-character repair, so I only need to check that the remaining models follow suit. A test should pin down the exact output string twice: once with all optional keys null, and once with EntryID_1 set. In both cases the quotes must be balanced and the key value must appear after the closed literal, as its own argument.